The lintel design code reads the roof mass separately in each routine by parsing the OPT_ROOF_MASS_CEILING input on its own. If the rule for interpreting roof mass changes, every copy has to be found and edited, and the copies can drift apart. The lintel point-load routine also accepts a mass allowance argument, but its only caller always passes the same strut allowance. I want roof mass read the same way everywhere in the lintel design, and the point-load routine's inputs simplified. Calculated loads and results must stay exactly as they are today.

SubALintelPointLoad currently declares lrequired, RoofArea and RoofMass, then fills each with double.TryParse on ExtractParameter for SPAN_M, ROOF_AREA and OPT_ROOF_MASS_CEILING. It also takes a MassAllowance argument and computes DeadPoint as (RoofMass + MassAllowance) / 100 * RoofArea. The only call site passes STRUT_MASS_ALLOWANCE, so the parameter gives no real flexibility and only hides where the value comes from. The lintel routine further down in the file parses OPT_ROOF_MASS_CEILING the same way, so the roof-mass rule is written out twice.

I'll route both roof-mass reads through one reader, GetRoofMass(designITParameters), and read span and roof area through the numeric Input helper. If the way roof mass is chosen ever changes, for example a different input or a default, it then changes in one place for every lintel design. I'll drop the MassAllowance parameter, use STRUT_MASS_ALLOWANCE directly inside the method, and update the single caller. I could keep the parameter in case some future caller wants a different allowance. But nothing calls it that way, and the method is private, so it is cheap to add back if it is ever needed. In the second routine, only the roof-mass line moves to the shared reader. Its other parses (OPENING_WIDTH, OH_MM, SUPPORTED_SPAN) are left as they are to keep this change narrow. The stud and post routines elsewhere are being consolidated in the same spirit.

The edge case to watch is a missing or unparsable value. Today TryParse leaves the variable at 0 and carries on silently. I still need to confirm that Input and GetRoofMass also return 0 in that case and do not throw, or the point-load path would start failing where it used to produce a result. The existing try/catch around the call would wrap such an exception, but that would still change behaviour. I also need to confirm that GetRoofMass reads OPT_ROOF_MASS_CEILING with the same `true` flag on ExtractParameter. The rest of the load setup stays as it is, including RoofLoads, the wind and snow values, and the live and wind point loads.

A test should fix DeadPoint for known inputs: a given roof mass and roof area must give (mass + STRUT_MASS_ALLOWANCE) / 100 * area, the same as before. It should show that both lintel routines see the same roof mass for the same parameters. It should also cover a blank OPT_ROOF_MASS_CEILING, so that the zero-mass result does not change.